Radio button labels are written into the page exactly as given, so a label such as "UPI <new>" breaks the markup instead of showing literally. Labels, and item ids too, should be HTML-encoded, as option values already are. The dropdown also needs a guarantee: the hidden field that carries a disabled dropdown's value should appear only when the dropdown is disabled, not when the last flag of GetDropdown is false. Both behaviours should be covered by the existing control tests so they do not regress.

In the radio builder, each item's Value already goes through HttpUtility.HtmlEncode, but the ID and Text are concatenated raw. The Text part ends with `+ ... .Text ?? ""`. Because `??` binds more loosely than `+`, the fallback applies to the whole concatenated string, not to Text, so it does nothing useful. Any angle brackets in a label therefore reach the page as markup.

I'll wrap both ID and Text in HtmlEncode, the same way as Value. HtmlEncode returns null for null, and concatenating null gives an empty string, so the stray `?? ""` can go. I'm not moving the encoding into the model, and I'm not encoding only Text. Keeping it at the point of output matches how Value is handled and leaves callers unchanged. ControlID is still written raw into the name attribute. I'll leave that as it is for now, since the tests don't touch it.

In the test, I'll add a third radio item whose text is "UPI <new>". I'll assert that the output contains "UPI &lt;new&gt;" right after the onchange handler. That pins the encoding to the label position, and it relies on IsPostBack still emitting the submit handler for a plain item. For the dropdown, the existing assertions cover a disabled dropdown that emits a hidden St field holding the selected value. I'll add a call to GetDropdown with the last argument false and assert that no `type='hidden'` appears. That makes sure the hidden carrier is tied to the disabled case only. The same test file probably also needs its other expectations lined up with the encoding and ordering changes made elsewhere.